When the unified API's bind mode is set to LAN, clients on the network cannot use it. Other machines get a Forbidden response instead of data. The default localhost mode also does not behave as its name says: it is not limited to the loopback address. The bind mode setting should mean what its two values say. Localhost mode listens only on loopback and turns away other machines. LAN mode serves clients that reach the machine through its network address. This matters because LAN mode is the only reason the setting exists.

UnifiedApiServer decides two things from AppSettings.UnifiedApiBindMode. BuildPrefixes limits the listener to 127.0.0.1 only when the mode equals "loopback". The request handler computes isLoopbackBind from the same "loopback" comparison. It then answers Forbidden to any non-loopback client when that flag is false. The setting never holds "loopback": its default is "localhost", and the LAN mode is the only other value it keeps. So the comparison is always false. Localhost mode ends up on the non-loopback prefixes, which are probably broad. Every mode rejects remote clients. LAN mode is therefore unusable, and the remote-client check is aimed at the wrong mode.

There are two ways to fix this. One is to rewrite the stored setting to "loopback". The other is to compare against the values the setting actually holds. I am changing the string in both places to "localhost" so that stored settings keep working. That fixes the prefix choice. The remote-client check also needs its condition inverted. It should refuse non-loopback addresses only when the bind is localhost, and let LAN-bound requests through. I will update the comment beside it to say that only the loopback bind refuses other machines. The existing skip when RemoteEndPoint or its address is null stays as it is. Both comparisons remain OrdinalIgnoreCase.

The test should exercise the real path. It picks an up interface's non-loopback IPv4 address on this machine and a free port. It turns auth off, sets the bind mode to the LAN value through StringTable.Im(), whose name is unclear, and starts the server. Then it asserts that a GET of /api/v1 sent to that address returns OK. The old code would give Forbidden here. The test class must capture UnifiedApiBindMode in its fields and restore it in Dispose, like the port, auth and token settings. A host without such an address makes First throw, which is acceptable.